A striped piece scores differently depending on its direction. A vertical one set off in the first column and a horizontal one set off in the bottom row, each triggered by the same kind of three-in-a-line match, should score the same. Blasting a row and blasting a column should be worth alike.

The test sets up the same situation in two directions on level 7, with out-of-reach set. In one, two pieces of colour "0" sit at (0,0) and (0,1) and a vertical striped piece sits at (0,3). Swapping (0,3) with (0,2) makes a line of three that sets the stripe off down the first column. In the other, the layout is mirrored: "0" at (0,0) and (1,0), a horizontal stripe at (3,0), and a swap of (3,0) with (2,0) clears the bottom row. Both boards then settle. The scores should match, and today they probably do not. The stripe's blast likely counts the cleared pieces one way for a row and another way for a column. It may also count the triggering stripe or the matched line twice in one direction and not the other.

I want a single counting rule for the blast's pieces, shared by both directions. Patching one branch to match the other would leave the two able to drift apart again. The rest of the scoring code still needs a look, for example combo or cascade counting during Settle, so that no extra difference hides there. The test pins only equality, with no fixed number. That way it survives tuning of point values while still catching any direction bias.